The nested template builder classes in FeedPage are called `bt` and `br`. These names give no hint of which feed row each one builds, so the template wiring is hard to read and maintain. They should have names that say what they build. Behaviour must not change.

FeedPage builds its item templates in code. The selector's VisitedTemplate and JoinedTemplate get DataTemplates created from `LoadDataTemplate` on instances of the nested partial classes `bt` and `br`, each given `parentValues = page`. Only the property they are assigned to tells you what `bt` and `br` are. I want to rename them `VisitedTemplate` and `JoinedTemplate` so they match the selector properties they feed. The same cleanup is going on across the other pages: AddFriendsPage, FollowsPage, RankingPage and the photo page. A nested class named `VisitedTemplate` can sit beside a property `VisitedTemplate` on the selector object initializer, because the initializer member names resolve against the selector type. The `new VisitedTemplate { ... }` expression resolves to the nested class.

These are partial classes. Every other part has to be renamed too, or the renamed class will lack `LoadDataTemplate` and the page will not compile. The VisitedTemplate and JoinedTemplate files that hold `LoadDataTemplate` must change with this one. I still need to search for any other leftover `bt`/`br` references. No test should need new assertions; a build plus the existing feed rendering checks should confirm that the Visited and Joined rows still render.